Every test class in the KDS20Lib test project builds its own host. Each one creates a Form, docks a KDSWorkBook in it, shows it and takes the active sheet. Each one also keeps its own copy of a "select this block with the active cell at its corner" helper. The copies in UndoRedoTests, RowColumnTests, StylingTests and the OnSheet wrapper of another class are the same code repeated. The tests should share one definition of the host and of the selection step, so that any change to how a sheet is hosted or selected is made in one place.

Right now UndoRedoTests opens a Form in a using block, adds a docked KDSWorkBook, shows the form and pulls book.ActiveSheet. It then works inside that block. It also has a private static Select that clears the selection, sets the active cell and adds a rowCount by columnCount selection. RowColumnTests and StylingTests each have a private OnSheet(Action<KDSWorkBook, KDSWorkSheet>) with the same form setup, plus their own identical Select. Another test class has an OnSheet that takes row, column and size, does the same setup inline and then selects. There is nothing wrong with how the copies behave. The problem is that there are four of them, and they will drift apart.

I'll add an internal static Host class to the test project with two methods. Run takes the same Action<KDSWorkBook, KDSWorkSheet> shape that the existing OnSheet helpers use and keeps the using(Form) lifetime. Select keeps the exact ClearSelection, SetActiveCell, AddSelection order. I could have promoted one of the existing OnSheet helpers to a base class. A static helper is lighter, though, and xUnit classes don't need a shared base. It also leaves the parameterised OnSheet free to stay as a thin wrapper that calls Host.Run and then Host.Select.

In UndoRedoTests, the body that currently sits inside the using block moves into a lambda passed to Host.Run. Every Select call becomes Host.Select. The private Select and the System.Windows.Forms using go away. The local Cells helper stays, because it isn't duplicated. RowColumnTests and StylingTests drop both private helpers, and then their System and System.Windows.Forms usings, which nothing else in those files needs once the helpers are gone. UndoRedoTests keeps System because it still uses Action[]. The form must still be disposed after each test, and the lambda must run while the form is shown, because the sheet's behaviour may depend on the control having a handle.

No new tests are needed. The existing assertions on undo names, cell states, row and column counts, and freeze counts should all pass unchanged, which shows the shared host and selection behave exactly like the copies did. If any of them start failing after the move, the extraction changed the behaviour.